The main menu's promotion buttons (more games, newsletter, rate) sit under a root object of their own, apart from the main menu. So when the menu turns its input off, their colliders stay live and they can still be clicked. They should belong to the main menu and follow its input switch. Localizing them must still work when the menu does it before the buttons have woken up.

Today PromoScenes.MainMenuButtons builds the mmAMPromoButtons root with no parent. The menu scene builder calls it before creating the MainMenu object, so that the buttons' Awake runs first. The reason for that ordering is in the doc comment: the view localizes every active button in its own Awake, and SpriteButton only gets its m_Renderer in Awake. That ordering trick is what keeps the buttons outside the menu hierarchy, which means the menu's input switch never reaches their colliders. I want the buttons parented under MainMenu. MainMenuButtons should take the menu object, and the builder should call it after making the menu.

Once they are children, the menu may localize a button before the button's Awake. So SpriteButton's localize path has to fetch the SpriteRenderer itself before assigning the normal frame. I prefer that over trying to force wake order, because it removes a fragile dependency on scene construction order. The doc comment needs rewriting to match. The promo tests locate buttons by absolute path ("/mmAMPromoButtons/...") and click "mmAMPromoButtons/...", and both now need the "/MainMenu" prefix. The tests should pin two things: each button still shows its language's sprite (more games, newsletter, rate), and clicking each one leaves the level on "menu" with MainMenu enabled.